The import code has two enums that share the name updtype: one in RMS.Import and one in RMS.Global. Code inside RMS.Import has to spell out the full path to reach the right one. There should be a single set of update kinds, so every GetUpdate call site reads the same way and the duplicate cannot drift.

Today the DP beneficiary holdings block calls GetUpdate(Db, "CAP", RMS.Global.updtype.DPBEN) with the full name. RMS.Import declares its own updtype enum with only ALL, CON, CAD, FUT and COLLATRAL. That copy has no DPBEN, and inside RMS.Import it shadows the global type. I am deleting the Import copy, so the short name updtype.DPBEN will resolve to the RMS.Global enum, probably through this file's using RMS.Global. I still need to confirm that this file has that using, and that GetUpdate's parameter is typed as the RMS.Global enum.

The edge case is numeric values. The local enum pins CON=1, CAD=2, FUT=3 and COLLATRAL=4. If any of those are cast to int, stored or compared, the global enum must give them the same numbers, so I will check its declaration before removing the local one. While I am in these files, I will drop the using directives that become unused, such as RMS.Process and the static Constants import. A build confirms the name resolves. A test should pin down that GetUpdate with DPBEN, CON and COLLATRAL still picks the same update rows as before.